The handler behind the Close menu item, the Close toolbar button, the tree's Close context entry and the Close shortcut has a generic name that doesn't say what it does. It should be renamed to reflect that it closes, so the wiring reads clearly and is easy to find.

Right now one private method, f_ToolStrpMnuItm_Click, handles every route to "close": the closeAltCToolStripMenuItem and toolStripBtn_Close Click events in the designer file, the re-wiring for the IsViewerVHDX case, the Close entry added to ContextMenuStripTree, and the "Close" case in the shortcut switch. Its comment already says the Close shortcut comes through here and that a disabled Close button makes the key do nothing. The name gives none of that away, and it sits beside f_ToolStrpMnuItmCollapseAll_Click and f_ToolStrpMnuItmCloseAll_Click. So I'm renaming it to f_ToolStrpMnuItmClose_Click and leaving the body alone.

A pure rename means every reference has to move at once, or the build breaks. That covers the two designer subscriptions, the two in the VHDX viewer block, the context-menu Add call and the direct call in the switch. I'll search for any other uses too. Behaviour should not change, so a test only needs to confirm that Close via the menu, the button, the context menu and the shortcut still closes when the button is enabled and does nothing when it is disabled.